Character-only weapons from the map, such as the explosive staff that only the mage's animator can fire, still get a normal stall that every character sees and can buy. Each of these stalls should belong to the group of the character or characters that own it, and show only while one of them plays. The tests should follow this. They should also cover the staff's charged attack: holding it 2 s and releasing casts its special for 100 ultimate points, and the next plain tap still costs 15.

The match tests reach stalls by bare name. The staff purchase test walks west until PrecoVisivel("BarracaCajadoExplosivo") holds, then calls Tocar on the same name. The stall setup is moving each character's stalls under one parent per character, ExclusivosMago and its siblings, kept in GameManager.exclusivosArmamentos. The map's owner-only weapons get a stall inside each owner's group, and a second owner's stall sits 5 units south. Once the staff stall is a child of the mage's group, the test should name it as ExclusivosMago/BarracaCajadoExplosivo. A bare name could be ambiguous once one weapon has stalls in two groups, and the path states which character's copy the test means.

I also want a negative check. Right after Roteiro.Partida and a one-second wait, FindGameObjectsWithTag("Item") should return nothing whose name starts with BarracaCajado. That search only returns active objects, so it holds exactly when the mage's group is hidden. It probably depends on that test starting with a character other than the mage, which I should confirm before relying on it.

The staff test already shows a normal release damaging the target. I'm extending it to pin the charged path using the player's Ultimate component. I hold the attack button down for 2 s, read progresso, release, and wait 0.2 s so the attack animation's event can cast the spell. Then I assert that MagiaExplosivaEspecial(Clone) exists and that progresso fell by exactly 100. I read progresso just before the release, so any change during the hold doesn't count against the 100. After another 0.5 s I read it again, do a quick down and up, and assert it fell by 15. That shows the special's cost doesn't carry over into later ordinary casts.